Two spots in this file are confusing to read. In GetFloorPointIntersectingLine, the variable that tracks the closest crossing is named as if it held a squared distance, but it holds a plain distance. In the message-broadcast loop, the entity variable is declared outside the loop although it is only used inside. Clean both up without changing behavior, so that readers are not misled.

In GetFloorPointIntersectingLine, when filterClosest is set, each crossing point is compared using Vector2.Distance(p1, result). That is a real, non-squared distance, yet it is stored in and compared against bestDistanceSq. The logic is still correct, because both sides of the comparison use the same measure and the infinity check at the end only tests whether anything was recorded. The name, though, invites someone to "fix" it by squaring one side, or to mix it with squared values such as the rangeSq used nearby. I could switch to a squared-distance call to match the name, but I would have to check that Vector2 offers one, and the point here is tidying, not changing the math. So I am renaming the variable to bestDistance wherever it appears and leaving the comparison alone. Behavior stays the same, including the unfiltered path where the first crossing segment in floor order wins.

In the broadcast loop, Entity e is declared as null before the loop and only assigned and read inside it. I am moving the declaration into the loop body so its scope matches its use. Nothing else reads e after the loop in this method, so this is safe. Because neither edit changes behavior, existing tests for the closest-crossing selection and for range-filtered messaging, which skips the sender, should pass unchanged.